The matrix determinant gives wrong answers for many ordinary matrices. When a diagonal entry is zero partway through the elimination, the result can have the wrong sign. It can also come back as a failure even though the matrix is not singular. Calling the determinant also scrambles the caller's matrix, so later use of the same value sees altered rows. I want correct determinants, sign included, for any square matrix, and I want the input left untouched. The matrix aggregate's accumulate step should also take the renamed three-value input type.

Today the determinant runs Gaussian elimination to upper-triangular form. At each step n it looks for a usable row by testing the entry at (k, k) for k from n upward. That is the wrong place to look. The pivot for column n has to come from column n, so the test should be on (k, n). Looking along the diagonal can pick a row whose entry in column n is zero. It can also declare the matrix singular when some lower row has a nonzero value in column n. When a swap does happen, nothing records it, and the existing comment even admits the product ignores the sign flip. Finally, the elimination swaps and updates elements in place on m.matrix. Element looks like a reference type, so those changes probably leak back into the caller's Matrix even though it is a struct.

My fix starts with a deep copy at the top of the routine: new Element objects for each entry, with nrows and ncols carried over. That way all the swapping happens on private data. A struct copy alone is not enough, because it would share the same list and the same elements. The search loop and the zero check after it both switch to testing column n. I keep the existing row-swap code. I add a sign variable that starts at 1, is negated on each swap where k > n, and multiplies the result on both return paths.

Edge cases. The search condition tests the value before k < nrows. Because the loop stops once k reaches nrows, the follow-up check still looks at a real row. If no row has a nonzero entry in column n, the failure path stays as it is. A 1×1 matrix skips the loop entirely, and the sign stays 1. An even number of swaps must cancel out.

Separately, GetMatrix.Accumulate moves from tuple_3 with v1/v2/v3 to SqlTriple with FirstValue, SecondValue and ThirdValue. That type probably changes elsewhere, and any SQL registration that names the parameter type still needs a look.

Tests should cover:
- a matrix needing exactly one swap, such as [[0,1],[1,0]] with determinant −1;
- a matrix with a zero diagonal but nonzero entries below it, which the old code wrongly failed on;
- a case with two swaps;
- a check that the input matrix's elements are unchanged after the call.